The object browser's check-out of a bank does not consider other workspaces. When another client already has the bank open for edit, checking it out should fail with an error and leave the file read-only, unless the browser is set to allow multiple check-outs. This stops users from making edits that clash with someone else's without knowing it. The existing bank test should cover this.

The current test, DeletesFromABankOnlyOnceItIsCheckedOut, finds the submitted bank in the browser and clicks "Check Out". It then expects the file to be writable and the selected node to turn blue, and only after that does it try deletion. Nothing exercises the case where the bank is already open in another workspace, so exclusive check-out goes untested. I'm extending this test rather than writing a new one, because it already sets up the depot sample, form, tree and a clean bank, and the new behaviour sits right before the check-out it does.

Before the check-out, I create a second client called "Other" through m_Depot.P4, with its root under the depot folder, and use it to sync and edit the bank's depot path from RaveInstance.AssetManager.GetDepotPath. The first "Check Out" click should then bring up a message box captioned "Error", which MessageBoxAnswer dismisses with "OK", and the file must stay read-only. Next I set browser.AllowMultiCheckout to true and repeat the click, and the existing assertions apply. The browser side probably needs that property and a check for other openers, and that still needs a look. The test name changes to ABankIsCheckedOutAsAllowedAndDeletedFromOnlyOnceCheckedOut to match.